On machines whose regional settings are not US-style, the scheduler's list view behaves badly. Schedule dates are meant to appear as MM/dd/yyyy, and the date column is supposed to sort chronologically, but both formatting and parsing follow the current culture, so sorting by date can come out wrong. Separately, if loading the schedule audit list fails (for example, when an agent id doesn't match any agent row), the error is rethrown and the audit list is left half built. Dates should display and sort the same way regardless of locale. A failed audit load should leave a clean, empty list and a translated error message instead of an unhandled exception.

Right now the schedule date is written with scheduleDate.ToString("MM/dd/yyyy"). Under a culture whose date separator isn't "/", the "/" in that pattern is replaced by the culture's own separator. ListViewItemComparer then calls DateTime.Parse on the cell text using the current culture. With a day-first culture, a string like 03/04/2024 parses as the 3rd of April rather than March 4th. A value like 12/25 doesn't parse at all and drops into the string-compare catch. Either way the date column sorts inconsistently. The fix is to format the display string and parse it in the comparer with the same culture, CultureInfo.InvariantCulture. Invariant month-first parsing matches the MM/dd/yyyy text and keeps "/" literal. Switching to a culture-dependent short date would also make display follow the user, but the comment says the column is fixed to MM/dd/yyyy for the comparer, so I keep the format and pin the culture on both ends.

The comparer runs on every column. Non-date columns that happen to look like dates under invariant parsing would now compare as dates. That was already the behavior before, only with the current culture, so it's acceptable. The updateDateStr in the audit loop is built separately from gmtAudit and isn't covered by this change. Its format and parsing probably deserve a separate look.

For the audit loader, the catch does "throw ex", which resets the stack trace and leaves whatever items were already added. I'll catch without binding the variable, clear auditLV.Items, and show a MessageBox using MultiLang.Translate for both text and caption, matching the other UI strings. The code comment about the unknown agent id is updated to say the list is cleared. Tests should check that the invariant formatting round-trips through the comparer under a day-first culture such as fr-FR, including day values above 12. They should also check that a missing agent row ends with an empty audit list and no exception.